The admin image upload, which makes a thumbnail from the width and height typed into the two size boxes, has to keep working now that the thumbnail helper's return type is changing. The page must build again and still save and return the thumbnail path.

Right now the upload handler assigns the result of imageSet.SmallPic straight to a Bitmap named tempImage1, passing the saved file path and the two sizes parsed from TextBox3 and TextBox6. The helper is probably moving to return a more general image type, so that implicit assignment no longer compiles. The least invasive fix is an explicit cast to Bitmap at this call site. I could instead declare tempImage1 with the wider type, but the code that follows probably relies on it being a Bitmap, and I'd need to check every later use. Wrapping the result in a new Bitmap would copy it and leave the original to be disposed, which adds work for no gain.

The cast only holds if SmallPic really hands back a Bitmap instance. If it ever returns some other Image, the cast throws InvalidCastException, and per the existing comment Button3_Click would swallow it like the Convert failures. I still need to check that the helper builds a Bitmap internally. A test should upload an image with integer sizes and confirm a thumbnail is written with those dimensions and its path is returned.